The card writers wrap every blank-or-value ternary in explicit casts such as (ICardField) and (double?)null. This is noise that makes simple field lists harder to read and review. The casts should go across the converters, and the written fields should stay exactly the same.

In this PLOAD4-style writer, each of P1 through P4 becomes an EmptyField when null and a DoubleField otherwise. Each EmptyField branch carries an (ICardField) cast. Older C# needed that cast because the two branches have no common type. From C# 9 onward, a conditional with no natural type is target-typed. Here the target is the ICardField parameter of fields.Add, so the cast adds nothing. The same pattern appears in the other card writers. It shows up in collection initializers, in expression-bodied properties whose return type is ICardField, in parenthesised Add arguments, and in the (double?)null branches assigned to nullable locals. I remove all of them together so the style stays consistent.

I still need to confirm the projects compile at language version 9 or later. If a branch type ever gave the conditional a natural type, overload resolution could change. With a single Add(ICardField) target, that does not happen here. The output must not change. A test should show that a null P1 through P4 produces an empty field in the same slot and that a set value produces a DoubleField. It should also confirm that the derived G and Nu values are unchanged.